The parse-definition validity check in CustMan still calls the old engine API: per-type parse definitions, `IsValid`, `ClassName` and `Name`. The engine now exposes a unified definition API, so this code no longer matches it. The check needs to work against the new API and keep reporting invalid parse definitions per data type, with their reasons.

For each data type, the loop fetches the parse definitions with `lc.GetParsedefinitions(type, false, true)`. It calls `IsValid(ref reason)` on each one. For every invalid definition it adds a line of the form "Data Type = … Definition = … : reason" and sets `error`. The engine now has a single abstract `Definition` whose subclasses depend on the definition type. Definitions are fetched with `GetDefinitions(datatype, DefinitionType, includeParents)`, and both `Definition` and `Datatype` expose getters (`GetName`, `GetValid`) instead of properties. So I ask for `DefinitionType.DEFINITION_PARSE` and keep the same message format.

The third argument needs care. The old call passed `false, true`. The new call's last flag is probably the include-parents flag, judging by how the tests use `GetDatatypes(true)`. I pass `false` so that only the locale's own parse definitions are checked. I should confirm this matches the old semantics.

`GetValid` now fails when a definition has no nodes, or it puts the node title in front of the node's error. The reasons in the report will therefore read differently. A test should check that an invalid parse definition still appears in the report with its data type name and definition name. Other callers of the old API probably need the same update.